Disposing an admission that sits in the middle of an admission queue can leave the queue's internal tree broken: later dequeues come out of order or validation fails, especially when the removed admission is the root. Removal from any position must keep the queue ordered and valid.

When the node being removed has two children, I take its in-order successor `next`. If `next` is the direct right child, the current code special-cases it by splicing `right` up and grafting `left` onto it. It then carries on with `removedNode` and `branchNode` values that do not match that splice, so the rebalance starts from the wrong place. The code that moves the successor into the removed node's slot has two more gaps. It does nothing when `parent` is null, so removing the root leaves the queue pointing at a detached node. It also copies `left` and `right` into `source` without pointing those children's `parent` back at `source`.

I'll drop the special case and always unlink `next` and promote `next.right`. If `next`'s parent is the node itself, the fix-up has to start at `next`, which will take that node's place. In the slot-taking code I'll set the root when there is no parent and re-parent both children, with a null check on `right`, which may already be gone. A randomized test should mix enqueues, `DequeueFirst`, `DequeueLast` and `Dispose`, checking the min and max order, the `Count`, and `ValidateQueue` after every step.